The SolvaVex main window and the NotificationManager app each have their own copy of the code that reads the console type from a hex command-line argument. The two can drift apart, and neither can be unit-tested. The parsing should live in one shared, testable place and behave the same in both apps.

Today both startup paths, MainWindow in SolvaVex and OnStartUp in NotificationManager, take the argument at index 1 and default to "0x00". They run Convert.ToInt32 with base 16, check the result with Enum.IsDefined against ConsoleDefines.ConsoleType, and swallow any exception so the value stays Unknown. Only the NotificationManager copy carries the comment about the optional "0x" prefix. The logic is the same in both, so I'll move it into a static ParseConsoleType on ConsoleDefines, which both projects already use.

The helper takes just the hex string. Each caller still picks the argument and supplies the "0x00" default, because the two read arguments from different sources: e.Args in one and Environment.GetCommandLineArgs in the other. Keeping the catch-all means malformed input still falls back to Unknown rather than failing at startup. Tests should pin down four cases: a prefixed value ("0x5100E1" gives Quantum225), an unprefixed value ("510152" gives Quantum338), a well-formed hex value that is not a defined member, and text that is not hex at all. The last two should both give Unknown.